The "never updated" sentinel for the certificate update date is written as a hand-built date of 1 January 0001 in several places. Readers have to recognise that this literal means "no update yet." Express it directly as the framework's minimum date, so the meaning is obvious and consistent everywhere.

In the settings class, certUpdateLastDate is set to new DateTime(1, 1, 1) in three places. It happens in the field initializer, in the branch that runs when no stored date is read, and in the reset path that also clears certUpdateUrl and sets certUpdateAutomatic to true. The comment already says DateTime.MinValue means no update has run yet, but the code spells out the year-month-day literal instead. That value equals DateTime.MinValue, so switching to the named constant changes no behaviour. Any comparison elsewhere against MinValue or against the literal probably still holds, though that needs a look.

The same cleanup fits lastXmlFileDate in the shared certificate-distribution code, and the hard-coded "certlist.xml" there moves to a single named filename. I use the constant rather than a helper or a nullable date, because a nullable would change every reader of the field. A test should check that a fresh or reset settings object reports certUpdateLastDate equal to DateTime.MinValue.